When a game is developed in the store's development menu, the items put into it add only their generation and gender popularity. Their own params, which the shop's development page already shows, never reach the game. A good combination is only "normal", and the developer gains nothing from finishing. The development test hides this by writing a popularity gain straight into the user data partway through. Items should actually raise the game's params, so guests testing it see real gains, and the test should check that path instead of a forced value.

Today `Developed` in this test drives the act menu through a development of the base-0 game with item 6. Partway through it sets `UserData.GetInstance().ary_develAdd_[1] = 5` by hand, then confirms to the end. That poke is the only reason the developed game shows a risen popularity. The location test later expects the guest line to end in " 人气提高了! 趣味普通", and expects each matching guest to add one to their generation's popularity. The cause sits in `Add_develItem`: for the param rows below the generation rows it adds nothing. The combination it records is also just normal or bad, taken from `IsDevelItemCombGood`.

The fix belongs in the development code. Each new entry should carry the item's `tenantItemUp_` into rows 0 to 3. A good combination should point at the row of the item's largest param and count that row twice. The finished development should also raise the developer's skill. Keeping the hand-written add would now stack on top of the real gain and hide whether the real path works, so it has to go.

With the poke gone, the test rests on item 6's own params. Its docs should say that item 6 raises popularity and fun (params 0 and 1) but not difficulty. That probably matches the item's data, but I still need to check its values for each row and which row wins the combination. The guest report should then read " 人气提高了! 趣味提高了!". The count of guests with `state_ == 1`, `charaType_ == 0` and the first guest's generation should add two each to that generation's popularity, since each guest sees two risen params. The rest of the flow, such as the later select step, should stay as it is.